The SCADA forms ask for the data-source support-element manager in several inconsistent ways. Some call sites pass SupportElementTypes.ScadaDataSource, some cast ScadaElementTypes.Datasource, and some cast ApplicationSupportElementType.ScadaDatasourceType. Every lookup of data-source (and signal) support elements should go through one shared type identity, so the call sites cannot drift apart.

This OPC data source's LoadUISettings looks up the computer-name and server fields with FieldManager.SupportElementField, passing SupportElementTypes.ScadaDataSource. The base LoadUISettings does the same when it gets its manager. Elsewhere, the connection editors, the datasource editors, the tree model and the signal chart cast ScadaElementTypes.Datasource or ApplicationSupportElementType.ScadaDatasourceType to int. That gives three sources for what should be one identifier. I am moving everything to (int)SupportElementType.ScadaDataSource, and ScadaSignalType becomes SupportElementType.ScadaSignal. The int overloads of SupportElementManager and SupportElementField are already what most callers use, so I keep to them rather than adding overloads for the enum.

One risk: the old enums may not hold the same numeric value as SupportElementType.ScadaDataSource, and if they differ the lookups could silently return a different manager. I still need to check that the values line up. One call site in the tree model still uses the string overload ("ScadaDataSource") and needs a look to confirm it resolves to the same type. A test should load an OPC data source and check that HostName and OPCServerName come back as they were stored.